The AutoReplyMode enum has two names for one value: Always is an alias of EveryMessage, kept only for the contact dialog. That makes the mode read two ways across the code and tests. There should be a single name, EveryMessage, used everywhere.

Right now AutoReplyWindow.Options returns AutoReplyMode.Always whenever the frequency editor is collapsed or the picker is not on index 1. Its doc comment names Always too. The enum declares Always = EveryMessage with a note that it is the contact dialog's name for the same value. So behaviour is fine, but the alias adds confusion. Two tests build options with Always and compare them against stored values that may come back under the other name. I'll drop the alias from the enum instead of keeping it marked obsolete, because an obsolete alias would still leave two spellings around.

Once the alias is gone, every use has to move to EveryMessage. That means the Options expression and its summary comment, and the test fixtures in AccountAutoReplyTests and WorkspaceStoreTests. Other references to Always still need a project-wide search, and the compiler will flag any I miss. The underlying value is 0 either way, so saved data is unaffected. The tests already pin down equality after a round-trip, and should keep passing with EveryMessage.